The registry-settings code for the 8xx touchpad is cluttered with casts that do nothing: `-1` is wrapped as `(int)(-1)` in the error return and in every "was a value found?" check, and the pointing-speed property and one default value are double-wrapped in `(int)`. This noise makes the many near-identical getters harder to read and review, and hides the few places where a cast actually matters. I want this file tidied so each expression reads plainly. Behaviour must not change: the same sentinel, the same defaults, and the same pointing-speed scaling.

Today `GetSettingFromReg` returns `(int)uiValue` on success and `(int)(-1)` from its catch block. Each of the roughly two dozen `Get...FromReg` methods then compares the result with `(int)(-1)`. It forwards the value to the matching setter if it differs, and otherwise applies a hard-coded default such as 50, 3, 5, 2, `(int)Globals.ON` or `(int)Globals.OFF`. Casting the literal `-1` to `int` is a no-op, because the literal already has type `int`. The same is true of the catch return. So every one of those comparisons can drop the cast with identical meaning.

Two spots need more care. In `GetInvert1FScrollDirectionFromReg`, the default is `(int)((int)Globals.OFF << 2)`. The inner cast is the one that matters, since it turns `Globals.OFF` (probably an enum) into an integer so it can be shifted. Shifting an `int` yields an `int`, so the outer cast adds nothing. I'll keep the inner cast and drop the outer one. The `nPointingSpeed` property currently casts `_nPointingSpeed` to `int` before dividing by `GPSettings.MotionSpeed_Base`, casts the quotient again, and casts the product in the setter. Those casts are only redundant if both `_nPointingSpeed` and `MotionSpeed_Base` are `int`. That is probably the case, but I need to confirm both declarations before touching the property. If either were a floating type, removing the casts would fail to compile or change rounding, and I would leave that property alone.

I'm choosing plain literal removal over a bigger refactor the code invites, such as a named sentinel constant or a helper that takes a default and collapses all the getters. That would touch every method body and the setters' call pattern, and would no longer be a pure readability pass. Keeping the control flow exactly as it is makes the result easy to verify by eye: each getter still reads, compares against -1 and falls back to the same default.

Edge cases to keep in mind follow from the sentinel itself. A stored value whose `uint` representation casts to -1 is indistinguishable from "not found" today and will remain so. I'm not changing that here. Integer division in the `nPointingSpeed` getter truncates now. As long as the operands are `int` it will truncate the same way afterwards, so set-then-get still returns the original value exactly as before, since the setter stores an exact multiple of `MotionSpeed_Base`.

Nothing outside this file depends on the casts, because none of them change a type visible to callers. Alongside this I'm doing similar tidying in sibling files. There I'm removing temporaries that are assigned once and immediately replaced, an `object` detour before a `string` cast, and a hand-written lock-free event accessor in the property-changed base class in favour of a field-like event. Those stand on their own and don't interact with this file.

A test should pin behaviour rather than syntax. With each registry value absent, every getter should apply its current default: 50 for pointing speed, 3 for the one-finger scroll options, `Globals.OFF` shifted left by 2 for one-finger invert, 5 for scroll speed, 2 for touch guard, and ON/OFF elsewhere as now. With a value present, it should be passed through unchanged. The test should also check that setting `nPointingSpeed` and reading it back returns the same value, and that a read failure still surfaces as -1 from `GetSettingFromReg`.